The clock helpers in DateTimeUtil (the time-window check and the hour, minute and second hand angles) can only be called in the wordy static style, passing the DateTime in as the first argument. That makes clock and schedule code clumsy to read. I want to call them directly on a DateTime value, like `someTime.GetHourAngle()` or `now.TimeBetween(start, end)`. Every existing call must keep compiling and return exactly what it returns today.

Today DateTimeUtil is a plain non-static class holding only static helpers plus the nested DayMask enum. TimeBetween, GetHourAngle, GetMinuteAngle and GetSecondAngle each take a System.DateTime as their first parameter. Nothing else in them depends on instance state. The natural way to get method-call syntax is to mark that first parameter with `this`, which C# only permits inside a static, non-generic, top-level class. So the class itself has to become static. Nested enums are still allowed there, so DayMask and everything referring to DateTimeUtil.DayMask stays valid. The parameters must keep the fully qualified System.DateTime, because the enclosing namespace ends in DateTime and would otherwise shadow the type. A wrapper type or separate helper class would also work, but it would duplicate the logic for no gain.

Making the class static breaks any code that instantiates or derives from DateTimeUtil, so I still need to search the project for that. Existing calls like DateTimeUtil.GetHourAngle(dt) keep working unchanged. The new call style only resolves where the DateTime namespace is imported, so callers elsewhere may need a using directive. I am leaving the other helpers, such as TimeIsInInterval, DayIsInList and DayIsAcceptable, in their current form for now. A test should check that the extension form and the static form give identical results. It should cover the 15h30 continuous hour-angle example from the comment, GetSecondAngle rounding, and a TimeBetween window whose start is later than its end, crossing midnight.